Every MapView API controller, and the SignalR client-context hub, names its authorization policy with the hand-typed string "CanUseMapViewer". A typo in any one copy would go unnoticed at compile time and only show up when requests fail. The policy name should come from one shared, compile-checked definition.

The credential holder photos controller is marked `[Authorize(Policy = "CanUseMapViewer")]`. So are the areas, devices, device types, command types, states, state types, threat levels, event types and authorization controllers, and the `ClientContextHub`. The literal is repeated in every place. The policy registration probably uses the same string somewhere in startup, and that is where a mismatch would do damage. I want a single definition so the compiler catches drift. That definition is a `const` on a static class in the `Ixdalin.MapView.Api.Authorization` namespace. It has to be a `const` rather than a static readonly field, because attribute arguments must be compile-time constants.

In this controller I add the using for that namespace and point the attribute at `MapViewApiPolicies.CanUseMapViewer`. The value stays the same, so runtime behaviour should not change. The new class has to exist, and the place where the policy is registered probably needs to reference the same constant. A test should check that the registered policy name and the constant agree, and that an authorized user can still reach an endpoint.